When Shift4 is the configured credit processor, refunding a card overpayment from the refund screen does not refund the card. The refund should go back to the card through the processor and the refund tender should be saved, as already happens for DataCap and SigTest.

The refund method switches on EpsProviderEnum. DataCap and SigTest share one branch that runs the processor return, and that return runs before the transaction is checked. OfflineCredit records a manually entered card refund, and NoProcessing does nothing and returns the empty result. Shift4 has no case of its own, so it probably falls through to a default or no-op path, and the card is never refunded. The Shift4 path probably goes through the same card-processor abstraction as DataCap, so the simplest fix is to add Shift4 as another label on the existing DataCap/SigTest branch. Writing a separate branch would duplicate that logic. I still need to confirm that the processor call handles Shift4 correctly. I will also update the summary comment to name Shift4.

The existing warning still applies: the card can be refunded even if the method then returns a warning. A test should run a fake Shift4 service and ring up a 14.99 sales order paid with 20.00 on the card. It should then choose Refund CREDIT CARD and Complete, and check two things. The card's net usage must end at 14.99, and a CREDIT CARD receipt tender of -5.01 must be saved.